The dance code now uses a single shared hide-type enum instead of separate per-class ones. Checks that suppress dynamic-note effects by hide level need to use it so they keep working. Other game code also needs two things from the dynamic note logic that it cannot get today. The first is a way to find the live note that owns a given button GameObject. The second is how many seconds pass between a note's offset and the moment it is meant to be hit. In photo and show modes the offset marks the start of the button's flight, not its arrival.

In three places, DynamicLogicMain returns early and skips effects when m_MusicDemoMain exists, its HideType is at or above the UI hide level, and CommonHeader.HIDE_ATHLETICSEFF is set. Those checks compare against MusicDanceMain.DanceHideType.DanceHideType_UI. The hide types are being merged into one top-level EHideType, and GroundRoom is already switching from GroundRoom.EHideType to it. So HideType probably no longer has that nested type, and these comparisons have to move to the shared enum. I map the UI threshold to EHideType.HideStage. Because the test is >= and not ==, it depends on the numeric order of EHideType. I still need to check that HideStage and everything above it covers the levels the old UI threshold covered. Otherwise effects would hide at the wrong time.

The other need comes from callers outside this class. When a button GameObject is touched, they have to map it back to its note. I could expose m_DynNoteList and let them search it. I would rather keep the search in one place. It walks the list by its size, skips null entries and compares each note's Obj. It returns null for a null object, for a missing list, or when nothing matches. A stale object for a note that has already been removed simply yields null.

Callers also need to turn a note's offset into the time it is actually hit. CreateTouchBtn treats the offset as the launch moment in photo and show modes, so the hit comes after the fly duration, the active scale time and the active center time. In every other mode the note arrives on its offset, so the delay is zero. I reuse MusicDanceMain.IsPhotoMode and IsTShowMode on m_MusicDemoMain.DanceMode so the mode rules stay in one place. When m_MusicDemoMain is null, I return zero and not an error.

Tests should check three things. First, in photo or show mode the delay equals the sum of the three button timings, and in other modes it is zero. Second, the note lookup returns the matching note, returns null for unknown or null objects, and tolerates null entries. Third, effects are still suppressed at exactly the intended hide levels when HIDE_ATHLETICSEFF is set, and are not suppressed when it is clear.